A few spots in SentenceText are noisy. One constructor assigns duration twice, and the word-count timing helper stores its result in a temporary only to return it on the next step. The class should read cleanly and behave exactly as it does today.

In the SentenceText constructor that takes a float and a string, duration = d is set, then str = s, then duration = d again. The second assignment does nothing, because the value cannot have changed in between. The auto helper computes the word count from s.Split(' '), multiplies by 250, divides by 1000F, adds AUTOLENP, stores that in ret and returns it. I can drop the second assignment and return the expression directly. The arithmetic and the order of operations stay the same, so the results are identical.

I'm leaving _auto, AUTOLENC and AUTOLENP alone. Whether _auto is still used elsewhere needs a separate look and isn't part of this tidy-up. Nothing outside this class has to change for it. A test only needs to pin down that the float/string constructor keeps duration and str as passed. It should also check that auto gives the same value for a few strings, including one with repeated spaces, since Split counts the empty entries.